On the image quality page, the front and back mono conversion tabs each have an Automatic checkbox (text/barcode auto detection) beside the optimization, mono conversion and threshold controls. Changing optimization, mono conversion or threshold enables the tab's Apply button. Ticking or unticking Automatic does not, so a user who changes only that setting cannot apply it. Toggling Automatic should count as a pending change on its own tab, enabling Apply while it differs from the last saved state and disabling it when toggled back. The same should hold on the other page that repeats this layout.

Right now GetPageValuesFront and GetPageValuesBack take a baseline of three values into PageControlFront and PageControlBack: Optimization, MonoConversion and ThresHold. UpdateApplyBtnStatusFront and UpdateApplyBtnStatusBack compare the live combo boxes and slider against that baseline and set btnApplyFront or btnApplyback. They return early until bShowPageFront (or its back counterpart) is set, so programmatic filling does not enable Apply. The Automatic checkbox handlers update pTextBarcodeF or pTextBarcodeB and push it to CardCtrlViewFront.SetTextBarcode. They never call the update routine, and the checkbox state is not part of the baseline. That is why Apply stays disabled.

I'll add two page-level bools, bAutoFront and bAutoBack, and set them in the same GetPageValues methods from chkAutomaticF and chkAutomaticB, using IsChecked == true so an indeterminate or null state reads as false. Each update routine gets one more comparison. The handlers that end by assigning SetTextBarcode then call the matching update routine. I could store the flag on the MonoConversionControls object beside the other three values, but that type probably lives elsewhere and may be used in other places. Adding a field there widens the change for no gain. I could also compare against pTextBarcodeF.Auto, but that object changes as soon as the box is clicked, so it tracks the current state rather than the saved one and cannot act as the baseline.

The bShowPage guard still covers the checkbox. Any Checked/Unchecked event fired while settings are loaded returns before touching Apply, as long as that guard is still false then. I'll check that the call sits after the SetTextBarcode assignment in both Checked and Unchecked paths. From the visible context it seems one handler covers both via an if/else that sets Auto true or false. If the two events go to separate methods, each needs the call. Toggling the box twice must leave Apply disabled again, since the comparison is against the baseline and not a "dirty" latch. The other page with the same layout and the same methods needs the identical fields, snapshot lines, comparisons and handler calls. Its doc comment should also now say four controls. Here the inline comment simply drops "three".

A test should load the page and confirm Apply starts disabled, toggle Automatic on the front tab alone and expect only btnApplyFront enabled, then toggle back and expect it disabled. It should repeat this for the back tab. It should also apply after a toggle and check that re-taking the snapshot disables Apply again.